Boolean values read from CoreFoundation dictionaries come back wrong. The helpers treat a CFBoolean handle as a pointer to a raw byte and read that byte. A CFBoolean is an opaque object, so true and false cannot be told apart reliably. Boolean lookups should return the real value.

Two places in CoreFoundationDictionaryHelpers turn a CFBoolean into a .NET bool by calling Marshal.ReadByte on the handle and comparing it to zero. One is the boolean getter that first returns false for a missing key. The other is the path that returns false early and otherwise reads the byte from `boolean`. The handle points to a CFBoolean object, kCFBooleanTrue or kCFBooleanFalse. Its first byte is part of the object header, not the value. That byte is probably non-zero for both constants, so false would read as true. The right approach is to ask CoreFoundation for the value. I'll P/Invoke CFBooleanGetValue from the CoreFoundation framework and marshal its Boolean return as a one-byte I1. I prefer that over comparing the handle to the kCFBooleanTrue constant, which would mean loading exported symbols.

The existing guards stay as they are. A missing key still returns false before any call, so the native function never gets a zero handle. A value that isn't actually a CFBoolean, such as a CFNumber, would still be passed in. It may be worth checking the type ID somewhere, but that is outside this fix. A test should put both kCFBooleanTrue and kCFBooleanFalse into a dictionary and check that each comes back with the matching value. It should also check that a missing key gives false.